The formula interpreter accepts more than we want to support: a modulo operator, logical not, the functions min, max, floor, ceil, round and abs, numeric results counting as true in prerequisites, and automatic int/double/long-to-float conversion of resolved values. The language should come down to literals, values, the binary operators up to division, unary minus and parentheses. A prerequisite should hold only when its formula gives true. The documentation and tests should describe and exercise only that smaller language.

Today Interpreter keeps separate tables for binary operators (including %), unary operators (- and !) and Functions. InfixTransform treats a bare word as true, false or a function name. InterpreterPrerequisite.Check treats any non-zero float as holding. InterpreterContext.Resolve turns StaticString into a string and widens int, double and long to float. I am narrowing all of this to one core. Unary minus becomes a single Negation operator. The word branch accepts only true and false, so any other identifier, such as foo(1), should still be a FormatException. Check becomes a strict bool test, still flipped by Inverted, and Resolve only converts StaticString. The remarks on Interpreter, InterpreterPrerequisite and Resolve change to match.

Because Resolve no longer widens numbers, a register such as Health, which the test registers as 1, now reaches the operators as an int. I still need to look at whether Interpreter.ToFloat handles int so that $(Health) > 2 and the arithmetic keep working. A prerequisite whose formula gives a number now simply fails, not throws. Any existing XML formulas that relied on numeric truthiness or on the removed functions need a look.

The tests currently use max, floor, min and ! and must be rewritten within the core language while still covering precedence, values, texts and logic. The city parameter becomes $(Population) * 2 + $(CityFood) / 4, expecting 7.5. The mixed expression adds a plain 1 and still expects 9. The logic case becomes $(Class) == 'Archer' && ($(Health) > 2 || true), expecting true. The broken-formula cases, including foo(1), still have to throw.